The runtime type checks in the generated property setters are hard to read because their local names are opaque. In the setter that validates S3 bucket entries in the SSM GUI Connect preferences, the array is called `a0` and each element `e1`. Sibling generated setters in Bedrock and MediaConnect use their own unclear names. I want these names made descriptive and consistent across the setters, so the validation logic is easy to follow and review. Behaviour and error messages must not change.

The setter pattern-matches `value` as `object?[]` into `a0`, walks it by index, and binds each entry to `e1`. It then throws an `ArgumentException` naming `value[i]` when the entry is neither an `IResolvable`, an `IS3BucketProperty` nor an `AnonymousObject`. If the value is not an array, it falls through to the `AnonymousObject` check. The logic is sound, but `a0` and `e1` say nothing about their purpose. Other generated setters use their own scheme, `with_0`/`with_1` in Bedrock and `i0` in MediaConnect, so a reader has to decode each one afresh.

I'll rename `a0` to `valueAsArray` and `e1` to `element`, and I'll use `valueAsArray` in the Bedrock and MediaConnect setters too so the pattern reads the same everywhere. In this file I keep the loop counter `i`, because it already reads fine and appears in the message. I'm not restructuring the checks or changing `is`-patterns into `as` casts. Either form works, and changing it would widen the change beyond naming and risk altering behaviour. The comments describing null, empty-array and first-failure handling stay as they are.

Because the new names never appear as text in the message interpolation, the exception text must stay the same. That text is the `nameof(value)` index, the two type full names, and "null" or the runtime type name. A test should assign an array whose entry at index 2 is a string and assert that the message names "value[2]" and the received type. A null entry should report "received null", and an empty array should be accepted. Other generated files probably carry the same opaque names and still need a look.